This file in the Optimizer plug-in, along with several others, carries using directives for namespaces that nothing in the tree provides. Examples are PELMEDEX.ThinClient.Core, ClientTypes, PlugInSocket and Zalvevik.WinControl.Extender. Because those namespaces don't exist, the source can't compile against the tree we have. It also misleads anyone reading it about what the file really depends on. We want the file to build cleanly against the current tree, with each dead import still visible and marked as unused.

The header of this file imports many namespaces. Some of them resolve: PELMEDEX.ThinClient.Common, Desktop, IceLib.Data.TransactionBuilder, IceLib.Interactions, Windows.Forms and the Zalvevik PIM/WinControl/Schedule ones. Others bind nothing in the tree: Zalvevik.WinControl.Extender, ThinClient.ClientTypes, ThinClient.Core, ClientLib.Core, PlugInSocket, PlugInSocket.Core, MainForm.Controls, IceLib.People and Desktop.EditorConfig. In C#, a using directive that names a namespace with no declared types is a compile error, so the file fails before any of its real code is checked. The body doesn't need these namespaces. Whatever it references should be covered by the imports that stay, though I still need to build to confirm that no type was quietly resolving through one of them.

I'll comment these lines out with a short note instead of deleting them. That keeps the history readable and makes it easy to restore a directive if one of those namespaces later appears. Another file in the same sweep gets the identical treatment, so the marker stays consistent and easy to grep. I'm leaving the namespace declaration and every used import alone. To check the work, I'll build the plug-in and confirm there are no unresolved-namespace errors and no new missing-type errors. One of the tests being added elsewhere in the tree loads plug-ins through the plugin manager, so it only helps if this assembly compiles at all.